In the wardrobe test scene, the player's CharacterOutfit component is created with no outfits, even though the wardrobe is given Hoodie, Pyjamas and Suit. The player should know those same outfits, so that choosing one at the wardrobe can actually change the player's look.

The scene builds a list of three outfits, each tied to a body and head object under the player. It hands that list to the wardrobe's Kamod through outfitList, along with the door interaction point. The player only gets a bare CharacterOutfit, so its own outfit data is probably empty. A wardrobe selection that goes through the player's component then has nothing to match against or switch between.

My fix is to pass the same outfits list into CharacterOutfit's "outfits" field through the Set helper, the same way the wardrobe's "_getInteract" is set. Sharing one list keeps the wardrobe and the player in step. I still need to check that CharacterOutfit really has a field named "outfits" of a matching list type, since Set goes by name and would probably fail quietly or throw if it differs. A test should load the scene, pick each outfit at the wardrobe, and check that only that outfit's body and head objects end up shown.